The tractor body shake makes the sprite drift away over time. Each physics step adds a random offset on top of the last one, so the tractor wanders off its spot. The shake should jitter around the sprite's resting place and stay within the configured range.

Right now FixedUpdate, while shake is on, picks x, y and z each from Random.Range(minX, maxX) and adds that vector to transform.position. The offsets pile up into a random walk, so the sprite's distance from where it started keeps growing without limit. The fix is to store the local position once in Start and set localPosition to that rest point plus the fresh random offset on every step. I use local space rather than world space so the shake still follows the parent tractor when it moves. Subtracting the previous offset before adding the new one would also work, but it is more fragile than anchoring to a stored rest point.

One edge case: anything else that moves this transform's local position will be overwritten while shake is on. The tests should check that the sprite still moves after a wait. They should also check that each component of localPosition stays inside a small range. That holds only if the rest point is probably at the local origin and minX/maxX are small, which still needs a look.